When the npm resolver walks local packages, dependencies declared with a "file:" resolved path, like "file:../libs/foo", are often not matched to their folder. The result changes with the process's working directory. Local file dependencies should be matched to their folder reliably, from any directory.

For each dependency whose resolved value starts with "file:", the current code strips that prefix. It runs the rest through _fileSystem.Path.GetFullPath, appends "package.json", and checks whether the folder's own dirPath/package.json ends with it. npm writes that path relative to the root's node_modules folder, not the process's working directory. GetFullPath therefore anchors it somewhere arbitrary, and the suffix test fails. It only matches by accident when the working directory happens to line up.

I'd rather not rebuild the absolute path from the root's node_modules, since that location isn't at hand in this lambda. Instead I'll turn any leading run of "../" into a single "/" with a regex and keep the suffix comparison. The leading "/" keeps "libs/foo" from matching a folder like "otherlibs/foo". This likely needs a System.Text.RegularExpressions import. A leading "./" or a backslash path isn't handled, and how Path.Combine's separator lines up with dirPath on Windows probably needs a look. I'll also update the comment. A test should check that "file:../libs/foo" matches a folder ending in libs/foo whatever the working directory is, and that a lookalike sibling folder does not match.